The countdown display in PlayUI builds its text by prefixing an empty string onto the already-converted number in the Sniper, BreakBomb and HostageRescue modes. The result is the same, but it is noise that makes the timer code harder to read. The bool parameter of ShowBombTips also has a vague name. Both should be tidied so the intent is obvious, with no change in behaviour.

In the per-frame update, each timed mode works out residueTime as an int from its manager's timeLimit minus the elapsed time since playTime. It then sets leftTime.text by concatenating string.Empty with residueTime.ToString(). Adding an empty string to a string gives the same string, so the prefix does nothing, and the same pattern is copied into three case branches. I plan to assign residueTime.ToString() directly in all three. The label text stays the same, and so does the residueTime <= 0 check that follows, which moves to REVIVE or sets bGameOver. I considered a shared helper for the three branches. They differ in which manager they read and in what they do when time runs out, so a helper would be a larger refactor than this cleanup calls for.

ShowBombTips takes a bool named flag, which says nothing about its meaning at the call site. I am renaming it to bShow and updating the if that reads it. Callers probably pass the bool by position, so they need no change. Any caller using a named argument would break, and the rest of the project still needs a look for that. A test should confirm that the timer label text is unchanged for positive, zero and negative residueTime, and that ShowBombTips(true) still activates bombTipsObj and resets its TweenAlpha.